Game settings that staff enter on the game network (rank changes for ranked matches, news tab text and the like) never reach the game. It keeps using only the settings saved on the device. Once a player is logged in, the network's settings should take the place of the saved ones, so that live tuning and news actually show up.

Right now DataManager reads GameSettings only from its saved data, and nothing fetches them from the network. So WinDeltaRank, LoseDeltaRank and the news text stay at whatever was stored. I'll start a coroutine from Start. It polls every half second until FortressGameManager.Instance exists and IsConnected, then calls SettingsManager.GetGameSettings(ref settings) every 0.2 seconds until that returns true. I poll instead of hooking a login event because DataManager probably comes up before the network managers exist.

I merge the results into _gameData.GameSettings keyed by LabelName rather than replacing the dictionary. That way, saved labels the network doesn't send survive. A null result leaves the saved settings alone.

A test should sign up a new player against a server holding a few labelled settings. It should then check that the rank deltas and the news tab text take the server's values once the player has logged in.